On the Wave Pack tab, scanning a barcode the server refuses still marks the sales order as linked, so the prompt moves on and the order looks packed when it isn't. Also, choosing a new bag can link it as the previously selected container type. A failed scan should leave the order unlinked, and a chosen box should link as its own type.

In the wave linking handler, the first order with empty BoxNumbersFormatted gets its BoxNumbers replaced with the scanned barcode before DataService.LinkPackageToSalesOrder is awaited. If that call throws, the local order already counts as linked and the prompt recomputes to the next order. I'll await the service call first and only assign BoxNumbers afterwards. That way a refusal leaves the order unlinked and the prompt still names it. In the BoxSelection callback, SelectedShippingContainerType is set only after the box may already have been linked, so a fresh bag links as whatever type was selected before. I'll move that assignment to the top of the callback.

The test should cover both cases. First, scanning an unknown barcode raises an error alert, the barcode never appears, and the prompt still says "Scan Tote to link to sales order SO-1005". Second, after a bag is chosen and linked, SO-1005 shows BAG-77 and the prompt moves to SO-1006 asking for a Bag.